The Exchange migration loses and misreports work. Choosing Retry after a failed impersonation skips to the next source file instead of trying the same one again. Imported folder names starting with "_LotusNotesImport-" keep most of that marker, because only part of it is stripped. When a folder create fails, later Exchange calls can run with the wrong folder-separator setting. A source file that fails outside the folder walk is dropped without any log entry, and the run still reports success. Retry should reprocess the same file, the whole marker should be stripped, and failures should be logged and reflected in the final summary.

Right now the per-file loop over srcMboxFiles shows a MessageBox when impersonation fails. On Retry it just does `continue`, so the loop advances to j + 1 and the file the user wanted retried is never processed. The fix is to step j back before continuing, so the same index comes round again. At j = 0 this briefly makes j equal to -1, and the increment brings it back to 0. The impersonateUser flag is declared fresh at the top of each iteration, so the retry starts from a clean state. Repeated retries go on only as long as the user keeps choosing Retry.

The folder-name handling checks that folderFullName starts with "_LotusNotesImport-" (IndexOf == 0, case-insensitive), but then calls Remove(0, 8) on both folderFullName and destionationFolderPath. That strips only eight characters and leaves most of the marker in the displayed and destination names. The marker is 18 characters long, so I change both Remove calls to 18 and the guard to Length > 18. A name that is only the marker then falls to the existing continue rather than becoming empty. This probably relies on destionationFolderPath carrying the same prefix at the same position. The code already assumes that for the 8-character version, but I should confirm it where the path is built.

Contact folder creation sets this.Client.UseSlashAsFolderSeparator to false around CreateFolder and back to true afterwards. The existing comment says every later call in the method assumes true. If CreateFolder throws, the restore never runs, and the catch goes on to call FolderExists and later operations with the separator still off. I could wrap each create in try/finally, but the catch blocks already run their own fallback logic. The smallest change that keeps their behaviour is to set the separator back to true as the first statement in every one of those catches, both under exchangeFolderInfo2.Uri and under mailboxInfo.RootUri, and in the outer catch that sets flag12 = false. Setting it to true when it is already true does no harm. The two else branches that set flag11 = true and sleep 5000 ms also get the restore, since the loop probably retries from there and should not inherit a false setting. I'll update the comment near the create to say that a catch after a failed create restores the separator first.

The outer try around each file ends in an empty catch. Anything thrown outside ReadFolderStructure vanishes, and the summary later reports plain success. I give that catch an exception variable, write "\nError - " plus the source path plus the message through WriteLog, and set a local blFileFailed declared before the loop. In the summary, a cancelled run still wins. If there was no cancellation but a file failed, the text becomes "\nMigration to Exchange completed with errors". Otherwise the existing success branch applies. This matches how the sibling converters handle it: one now sets blPrintLog and reports "completed with errors", and the PST one gains its own blFileFailed. The behaviour stays consistent across wizards that way.

Edge cases: failures reported from inside ReadFolderStructure already have their own handling, so the flag only covers failures outside it. The flag is never reset, so a single failed file marks the whole run. The summary text is rebuilt from scratch, so nothing earlier in text carries into the new branch.

Tests should check four things. A simulated impersonation failure followed by Retry processes the same srcMboxFiles index again. A folder named "_LotusNotesImport-Inbox" comes out as "Inbox", and one named exactly "_LotusNotesImport-" is skipped. After CreateFolder throws, UseSlashAsFolderSeparator is true again before FolderExists runs. A file that throws outside ReadFolderStructure produces a log line with its path and message, and the final text reads "completed with errors" unless the run was cancelled.